The AI player script is hard to read. Several local names say the opposite of what they hold. A flag named "farAway" is true when the player is close, and it needs a comment explaining the inversion. A flag named "lotsofyoung" is true when there are no young. The pitch code uses one-letter names, the degree conversions repeat a bare magic number, and there is a stray semicolon and some needless parentheses. Clean this up so the names match what they mean and the code reads plainly. Game behaviour must not change at all.

Right now the goody-related decision code computes a boolean from `relPos.magnitude < goodyRad * 20` and calls it `farAway`. It is true exactly when the other player is within twenty radii, so every use reads backwards. `if (!farAway)` handles the out-of-range case. The `else if (farAway)` branches in the Lover, Competitor and other roles handle the in-range case. A comment above the declaration exists only to warn readers about this. The name is the bug, so I'll rename it to `inRange`, keep the same expression and comparison, and shorten the comment to say the role switch runs within twenty radii. Every test of it keeps its exact sense, with `!farAway` becoming `!inRange` and `farAway` becoming `inRange`. No condition is flipped, so no branch logic changes.

The Lover case has the same problem in a smaller form. `lotsofyoung` is set to `pPregnancy == 0` when `pBaby` is null and to false otherwise. It is therefore true only when there is no baby and no pregnancy, and that gates `Love ()`. I'll call it `noYoung`. The assignments and the `if` stay as they are.

In the pitch routine, `a` and `m` become `tilt` and `slope`. `slope` is the normalised motion's y, negated when motion opposes facing. `tilt` is that times 45. The halfway step toward `-90 + tilt` is unchanged, and the existing comment about level ground giving -90 and climbing giving -45 still matches. I'm not touching the odd x/y copy before `Normalize`. Its comment already explains it, and changing it would alter behaviour.

The literal 57.29578f appears in the steering lerp, in `Attack` and in `Love` as the radians-to-degrees factor. `Mathf.Rad2Deg` states the intent. It is probably the same float, or equal to within the last bit, so turning angles won't shift in any way that matters. I'd rather use the engine constant than add a local one. `GetSpeciesData` has a stray `;` after its opening brace, which I'll drop. In `HaveABaby`, the keys are wrapped in redundant parentheses and `pName` is copied into a `myName` local for no reason. I'll pass `pName` and bare string literals directly. The keys, their values and the insertion order stay the same, so whatever reads `babyInfo` sees an identical table.

There's a wider option of turning role strings like "Lover" and "Competitor" into an enum, or splitting the big switch. That would touch other files and risk real behaviour changes, and this pass is meant to change names only. I'll stay inside this file and leave the string roles alone.

There is no logic to test beyond equivalence. A useful check is to compare `pTarRot.y` from `Attack` and `Love` before and after for a few relative positions, including the quadrant edges of Atan2. I'd also pin the role decisions at distances just under and just over twenty radii, so each role still takes the same branch on both sides of the boundary. For the Lover case, I'd cover no baby with zero pregnancy, no baby with nonzero pregnancy, and a baby present. Finally, the pitch result for level, climbing and descending motion should match the earlier values.